In the editor, effects requested by a path with several segments come back null, or never reach the callback, even though the prefab loads. Loading from bundles works. Both the asynchronous and the synchronous effect loaders should return a pooled instance either way.

Both loaders build the "Effect" pool from the loaded prefab's transform with InitPoolPreload and then fetch an instance with GetObjectFrom("Effect", fileName). The pool is probably keyed by the prefab's own name. From bundles that name is fileName as passed, dots included, so the lookup matches. In the editor the loaded prefab is named after only the last segment, so the full fileName misses. The load succeeds, but the caller gets nothing.

AudioLoader handles its own mismatch by cutting the name down to its last segment. I can't copy that here, because bundle-loaded effects really are keyed by the full dotted name, and cutting would break them. Looking up by o.name, the name of the object just pooled, is right for both load paths. It has to be read before o is reassigned, which happens naturally here. The doc comment needs updating to describe both keyings. Any earlier cache lookup that still uses fileName needs a look, since it may miss in the editor and only cause a reload. A test should load a multi-segment effect through both overloads and check that a pool instance, not the prefab, comes back.